The go-to-type driver pulls in the whole `SolbeTec.IDE` namespace just to call the window manager when focusing a document. This broad import can clash with or shadow names from the other namespaces the file uses. Wanted: the same focus behaviour without that file-wide import.

Right now `GoToTypeDriver` has a `using SolbeTec.IDE;` directive, and as far as I can tell its only use in this file is the unqualified `WindowManager.SetFocus( tep )` call. That call focuses the text editor before the cursor and selection are applied on the next pre-process. Having the full IDE namespace imported alongside the GUI, GoTo and CodeEditor2 namespaces widens what an unqualified name can resolve to. That is probably why this is worth tidying, since a `WindowManager` or similar name elsewhere could become ambiguous.

I'll drop the directive and qualify the one call as `IDE.WindowManager.SetFocus( tep )`. This works because the file lives under a `SolbeTec` namespace, so `IDE` resolves relative to it. I still need to check that nothing else in the file relied on that import. If anything did, it won't compile, and it would need the same qualification. Behaviour doesn't change, so a successful build is the main check. A go-to-type test that confirms the editor receives focus would still be useful.